The ogre AI script is hard to read and maintain because most of its local variables have meaningless names: array, array2, num, num2, num3, vector1, vector2, vector3, component, transform, transform2, gameObject. Anyone touching the wall-retagging loop, the ally lookup, the closest-target search or the attack logic has to work out what each value means. I want these locals given names that say what they hold, and redundant copies of arrays dropped, with no change at all to how the ogre moves, targets, attacks or reacts to damage.

Right now the script works, but it reads badly. Update fetches the CharacterController into a local called component, declares a GameObject[] called array, and in the MWFT2Enemy alliance branch copies that into array2 before looping with num and num2. The chase branch builds a forward direction in vector3 and a flattened look point in vector1. The Pausing branch and the AttackPhase-style code make the same flattened look point again, as vector2 and vector1. ReturnWorkOutLevel and FindClosest repeat the same array/array2/num pattern, and Attack holds its spawned bullets in locals named transform and transform2. None of this is wrong, but every reader has to rebuild the meaning by hand.

The fix is renaming only. I give each local a name that matches its role: controller for the CharacterController, walls for the tagged wall objects, allies for the alliance-tag search, targets, closest, closestSqrDistance and offset in FindClosest, forward and lookTarget for the movement vectors, healthLost for maxHealth minus health, and bullet and tripleBullet for the two spawned projectiles. Loop counters become i and count. I keep the existing loop form, index-based with the length read through a System.Array cast, and do not rewrite it as foreach. That would be a second kind of change mixed into a rename, and keeping the shape makes it easy to check that nothing else moved.

The one real simplification is dropping the array2 alias in the three loops. It is assigned straight from array and never reassigned, so indexing the original array is the same object and the same result. I also leave the odd "array = null; array = Find..." pairs as they are, since they are harmless and removing them is not the goal. vector13 in the Idle detection check I leave as it is for now.

Scope needs care. In Update, walls is declared at the method's top level, and i and count live inside the alliance block, so I need to check that no other block in Update declares a local with those names, or the C# compiler will reject it. lookTarget appears in both the Moving and Pausing branches. Those are sibling else-if blocks, so the two declarations do not clash. Renaming transform to bullet in Attack also stops the local from hiding the component's own transform property, which helps readers even though the old code never used this.transform in that block.

The existing comments keep their meaning under the new names: the precedence note on the detect condition now reads against healthLost, and the tie and empty-case notes in FindClosest still hold, since the strict comparison against closestSqrDistance is unchanged. Nothing outside this file refers to these locals, so no other file has to change.

For checking, the main test is that the project still compiles and the behaviour stays identical. In a scene, FindClosest should still return the nearest target tagged enemyTargetTag and the first one found on a tie. Tree walls within 2 units should still be retagged Enemy for an alliance ogre in MWFT2Enemy. ReturnWorkOutLevel should still parse the same name substring. A wounded ogre should still start chasing regardless of distance. With canOgrKing, the third strike should still deal atk times 3 and reset the counter.